The affair detail view returns id, team, title, subject, body, comment, addresser text, send time and attachments, but it leaves out the affair's memo. When someone opens an affair to read it, the memo text is missing, even though the record stores it. The view response should include the memo, escaped like the other text fields, so that clients can display it alongside the rest of the affair.

Right now getView reads a fixed list of columns from WebOA_Affair for the given Id. Memo is not in that list. It then builds a JSON fragment by hand from those fields, and after that it loops over File0 through File9 to add any attachments that have a name. Since Memo is never selected, it cannot be added to the output. The fix has two parts: add Memo to the GetFields column list, and append a "memo" key to the data string. The edit endpoint's getEdit has the same gap and needs the same change, so that the view and edit payloads stay consistent.

I add the memo in its own append after sendTime and before the attachment loop. That keeps the long concatenation unchanged and keeps the attachment keys at the end. The memo is free text, so it goes through FmtJson to escape quotes and control characters. Unlike comment, I leave its line breaks as they are rather than turning them into <br>, and I'll probably check how the client renders it. A null Memo becomes an empty string through ToString. A test should cover three things: a memo containing quotes and newlines that still yields valid JSON, an empty memo, and an unchanged attachment section.